The typed value getter mishandles text rows. Asking for a plain string has no branch of its own. Asking for the wrapper types XString, XText, XWord or XTemp converts the row's inner Value string instead of the row. Callers that want the wrapper row, the way XImage is already returned, do not get it. Callers that want plain text need a direct path. Both cases should return the right thing.

Right now the generic getter goes through typeof(T) in order. When T is XString, XText, XWord or XTemp, it takes Model.X….Value and runs that string through To<T>(def). So a string is being converted into a wrapper type, which probably just falls back to def or fails. The comment there even describes this as intentional. Meanwhile there is no branch for typeof(string), so a caller asking for plain text has no direct route to XString's value.

I'll add a string branch ahead of the wrappers that keeps the existing Value conversion for XString. Then I'll change the four wrapper branches to pass the row itself into To<T>, matching the XImage comment, and update that comment. Null rows still return def. A test should check both paths: T = string gives the stored text, and T = XString gives the row object, not def. It should also confirm that each wrapper type returns its own row.